The recharge command we build from the SDK response still copies the response's access key into the payload sent on. The receiving side doesn't use that field, so it should no longer be forwarded. While I'm in this file, the block that builds the nested Vietnam cpinfo data is cluttered with redundant parentheses, conversions and namespace prefixes. It should read cleanly and keep exactly the same output.

In `SdkRechargeCmd`, the success branch copies fields from `res` into `cmd`. These are respMsg, signMethod, signature, accessKey, orderNumber and orderAmount. I want to stop copying `res.accesskey` into `cmd["accessKey"]` and leave the other fields alone. The receiving code probably doesn't read that key, but I still need to check that nothing downstream expects `accessKey` to be present before I drop it. Dropping the field also removes one `ToString()` call on a response member that might be null.

The `yuenancpinfo` dictionary gets only cosmetic cleanup. `PlayerPrefs.GetString` already returns a string, so the extra `.ToString()` on it does nothing. The wrapping parentheses around `gsid`, `accid` and the `toJson` call add nothing either. The `MiniJSON.` qualifier can go because `toJson` in the same block already resolves `MiniJsonExtensions` without it. Behaviour stays the same, including the exception when LOGINJSON is missing or has no `userid`. A test should confirm the serialized command no longer contains `accessKey` while keeping its other fields. It should also confirm `yuenancpinfo` serializes to the same JSON string as before.